When the window opens and finds the Cardinal service away, it offers "Start Cardinal" straight away instead of first showing "Starting Cardinal…" and waiting about 25 seconds. A freshly opened window should give the backend the same grace period as a later loss.

Gone stamps AwaySince only when Page is not already Away, so that retries don't reset the clock. But the model starts on Away, so the first loss after launch never stamps it. AwaySince stays at its default, DateTime.UtcNow minus it is enormous, and the window decides the 25 seconds have long passed. My fix is to also stamp when AwaySince is still default. That keeps the "count from the first loss" rule and avoids forcing an initial page other than Away. Separately, the StartFailed panel in the window is built visible, so I'm creating it collapsed so the buttons don't flash before the first check runs.

The test builds an AppModel on a socket path in a fresh temp directory where nothing listens and calls AwayAsync. It then checks that Page and Away read Away and "Starting Cardinal…", and that UtcNow minus AwaySince falls between zero and 25 seconds. That proves the stamp was set on the very first loss.